When a project is reloaded, or a list entry is pasted or cloned, the list entry's combo box shows no selection. The entry's selected item is then a separate object from the matching item in its list. The selection should be kept and shown again.

Right now the SelectedValueItem getter on ObjectDictionaryListDataEntry returns the stored selectedValueItem as it is. Deserialization fills that property with a fresh KeyValuePair, and cloning probably copies it the same way. The result has the right key but is not one of the objects in ListItems. The combo box probably matches its selection against its items by reference, so it finds nothing and shows an empty selection. I'll make the getter look up the ListItems element with the same Key and return that element. If there is no match, it falls back to the stored object, and a null selection stays null. Resolving at read time covers load, paste and clone in one place, and it works no matter which of ListItems or the selection is set first during deserialization.

I should check that ListItems is never null when the getter runs. I should also check whether the setter's inequality check still makes sense now that the getter can return a different object. The test builds an entry with a separate KeyValuePair("2","Off") as its selection, then clones it. It asserts with Assert.Same that both the original and the clone return their own ListItems[1].